Several helpers in the Ares gameplay code hold their results in locals with meaningless names such as num, num2, flag, item, dictionary and type. GetMaxNumSlots is one of them. Readers have to work out what each value means. Rename these locals to say what they hold, with no change in behaviour.

GetMaxNumSlots maps an InventoryLocationType to a slot count through a switch expression. Bag gives MaxNumBagSlots, Paperdoll gives PaperdollLocationTypeHelper.GetNumSlots(), Innate gives 5, and the default is 0. It asserts that the count is positive unless the type is None, then returns it. The only problem is the name of the local, num, which says nothing. I'll call it maxNumSlots to match the method. The assert condition, the message format and the returned value stay exactly as they are, so the log text still prints the type and the count. This is a plain rename and not a restructure such as returning the switch directly, because the assert needs the value held in a named local.

The same kind of rename goes through the related helpers. ToLocationIndex gets locationIndex. The class bit-flag code gets bitFlag and shortBitFlag. ValidateType gets isKnownType. CreateItemDataComponents gets clearer names for its type and dictionary locals. GetHashCode gets hash. GetNumSlotsInUse gets slotsInUse. The created-count tracker gets numTimesCreated. No logic changes anywhere, so existing tests should pass unchanged. A test could still check that each inventory location type returns the same slot count as before and that the assert fires only for zero on types other than None.